The watch outcome that means "the station reported a title" is called Fresh, which reads as "new". Yet a repeated title also counts. It is being renamed. The view model's pending-switch and alert handling must keep behaving exactly as it does now.

Two places in the view model compare the watch outcome against Fresh. The first runs before the changed check. When a pending switch is watching this station and the outcome is Fresh, it passes the title to WatchedTitle, with a matcher over the station's alerts. The second runs only when something changed. It picks the first matching alert when the outcome is Fresh, and otherwise clears AlertHit on every copy of the station. The comment already says a repeated title still reaches the pending switch. So "Fresh" misnames what the outcome means: a title was read at all. Probably it also clashes with the cache's age-based Fresh flag.

I will rename the member in the enum and update both comparisons here, not keep an alias. Two enum names for one value would blur the meaning again. Other users of the enum probably need the same update, and that still needs a look. The title-null guard after the alert lookup stays as it is. Tests should pin down three things. A repeated title from the watched station still reaches the pending switch. A non-title outcome clears AlertHit. A matching title sets it.